When a message with no preamble carries more bytes than the current group still needs, the group fills up, but the message is not marked consumed. The surplus bytes, which belong to no group, can be left behind for later handling. An overflowing message should end up exactly like one that fits: the group is filled, the surplus is dropped, the message is consumed and completion is reported. The sibling class needs the same fix.

In the no-preamble branch the code has two paths. When the message fits in the space left (msg.Length <= data.Length - count), it copies the bytes, advances count, recomputes packetCount through packetsLeft(), sets msg to null, and returns whether the group is done. When it does not fit, it copies only what fits, sets count to data.Length, forces packetCount to 0 and falls out to a trailing return true. It never clears msg. So the caller probably still sees the full message, including the bytes beyond the group, and the packet count is set by hand rather than derived the way the other path derives it.

I'd rather not patch msg = null into the overflow path. Instead I merge the two paths: copy Math.Min(msg.Length, data.Length - count) bytes, add that to count, then take the single existing tail. That tail calls packetsLeft(), nulls msg, and returns true only when packetCount is 0. Now every branch returns, so I drop the trailing return true. The other class has the same branch, so it gets the same rewrite. I still need to confirm that packetsLeft() returns 0 once count equals data.Length. The edge cases are an empty msg and a group that is already full. In both, the copy length is 0 and the result depends only on packetsLeft(). Tests should cover three cases. An oversize message must return true, leave msg null, make count equal data.Length, and give packetCount 0. An exact fit must behave the same way. A short message must return false.